The platform spawn code in PlatformChecker is hard to follow. The random layout choice is held in a variable named `a`, and the comment on the shared `enemies` list only guesses at how enemies get into it. Clearer names and a definite comment would help maintainers.

Right now OnTrigger-style handling in PlatformChecker sets `a` to 15 for bottom-only platforms and to 21 otherwise. It then draws `Random.Range(0, a)` and switches on the result to pick a spawn layout. The single letter hides that `a` first holds an exclusive upper bound and then the chosen layout index. Renaming it to `layout` makes the switch read as a layout selection. I keep the one variable rather than splitting it into a bound and a result, because the surrounding comments already explain the bound.

The doc comment on `enemies` says spawned enemies "presumably" add themselves. That uncertainty matters because indices have to line up with `enemiesSpawn`. Before I state that they register in Awake, I still need to check Enemy's code to confirm it. Behaviour stays identical, so any test only needs to pin down that bottom-only platforms still draw 0–14 and the others draw 0–20.